Dead enemies are not really dead. After being killed, an enemy can keep sliding along its path. A soldier killed just before its next shot can still fire or restart its attack. The dying animation should play undisturbed until the body is removed, and the corpse should stay where it fell.

In EnemyMovement, both death branches stop the animation, play "Daying_on_belt" or "Daying_on_back", count the kill, and schedule the object's destruction. Nothing stops the nav agent, though. Update checks only GamePlayManager.isGamePaused, so it keeps running movement and attack logic. Any pending invokes of AttackOnPlayer and Fire stay queued. The corpse can therefore drift, and a soldier shot just before its next shot comes due can still shoot or switch back to a firing animation. I'll stop the agent and cancel those two invokes in both death branches. I'll also make Update return early when enemyHealth <= 0, so nothing reschedules an attack afterward. Guarding only Update would leave already-queued invokes able to fire, so both fixes are needed.

The tests should pin both symptoms down. For the headshot death, I'll record the position, wait half a second, and assert the corpse hasn't moved before it's destroyed. For the last soldier, I'll wait until it is in "Fire_standing", shoot it about 3.9 seconds later, and then assert across many frames that its animation stays "Daying_on_belt".